The price-list form's constructor sets the name text box from `nazev` twice, and `nactiGrid` builds a throwaway list before filtering the price lists. This is noise with no effect. It should be tidied up without changing what the form shows or how the grid is bound.

In the constructor, `textBoxNazev.Text = nazev` runs once near the top and again after `idSort` and `connString` are assigned. Nothing between the two reassigns `nazev` or touches the text box, so the second write does nothing and can go. In `nactiGrid`, a `new List<Cenik>()` is created only to be overwritten at once by the filtered `ToList<Cenik>()` result, then assigned to `vybraneCeniky` through the local `c`. I can assign the filtered result straight to `vybraneCeniky`. Type inference makes the explicit `<Cenik>` on `ToList` redundant.

The existing comment still holds: `ToList` produces a fresh list, so removing grid rows never alters `ceniky`. That is why I keep `ToList` rather than binding the `Where` query directly. `bindingSource.DataSource` still receives `vybraneCeniky`, so binding is unchanged. A test would check that the grid shows only the entries matching `idSort` and that removing rows leaves `ceniky` intact.